Extra fields can today only be deleted as a whole, by their id. Other parts of the master data need to remove extra-field data for one particular owner, such as a customer, employee, document or offer/order movement, without touching the rest. The delete helper must support that narrower delete. The general additional-field create, update and delete requests must keep deleting exactly as they do now.

In `AdditionalFieldCommandHandler`, `AdditionalfieldHelper.Delete` is reached from three places, all with just the contexts, an id and the cancellation token. One is the single post when the id is set but nothing is to be saved, one is inside the loop over a list of additional fields, and one is the explicit delete request guarded by `Guard.Against.NullOrWhiteSpace(request.Id)`. I am widening `Delete` to take an owner identifier and a nullable owner kind. The kind follows the owner-column map already in the helper: 1 customer, 4 employee, 5 document, 17 correspondence address, 31 and 32 offer and order movements, 41 payment type. Owner-specific callers can then limit what gets removed.

These handler paths work on a definition id with no owner, so they pass `string.Empty` and `null`. The helper has to treat that pair as "no owner filter" so the behaviour here stays the same. I pass the values explicitly instead of defaulting them in the signature, so that every caller makes a conscious choice. The other callers of `Delete` probably need updating too. A test should check that a delete with an empty owner and a null kind removes the same records as before, and that a delete with an owner kind touches only rows for that owner.